Reading a value out of a ConnectionStrategyMap by key hands back a wrapper that claims ownership of the native config, even though the map still holds it. This leads to double frees or use-after-free once the wrapper is finalized. Reads should leave the value with the map.

Right now getitem calls ConnectionStrategyMap_getitem and wraps the returned pointer in a new ConnectionStrategyConfig with the ownership flag true. Since every read builds a fresh wrapper, two reads of the same key give two objects that each think they own the same native value. The map owns it too. When either wrapper is disposed or finalized, it deletes memory the map still refers to. The value is stored in the map, not copied out, so the wrapper must not own it. I pass false instead. The null check for a zero pointer and the pending-exception rethrow stay as they are. The same pattern shows up in other accessors that return an element still held by a container, such as Error.cause and the deque and list accessors, so those get the same flag.

Callers who kept such a wrapper past the map's lifetime will now hold a dangling pointer. That is probably a concern for the surrounding code to check. A test should read the same key twice, dispose both wrappers, then read the key again and see that the map's value is intact. It should also check that disposing the map afterwards does not crash.